The service-access code that reads and parses server data names business-layer types by their full namespace path. The exception handlers call `Misarex.BL.Managers.AppLogManager.AddLog`, and elsewhere there are `BL.`-prefixed types and a redundant `(int)0` cast. This is noisy and inconsistent with neighbouring code that already uses short names such as `MunicipiosManager`. I want these references tidied so the code reads cleanly. Logging, parsing and every other behaviour must stay exactly the same.

In this file, the catch blocks in GetServerData, DeserializeServerData, DeserializeMunicipio and DeserializeInfo all log through the fully qualified `Misarex.BL.Managers.AppLogManager.AddLog`. The message text and what happens after each catch are not part of this cleanup. GetServerData still returns null, DeserializeMunicipio still sets municipio to null, and DeserializeInfo still sets info to null. DeserializeInfo also writes `(int)0` as the fallback for DuracionRuta. The literal is already an int, so dropping the cast leaves the conditional's type and value unchanged. In a companion file the same kind of clutter shows up as `BL.Incidencia` and `BL.Municipio`, while `MunicipiosManager` is already used there without a prefix.

The fix is to shorten the names, not to wrap logging in a local helper. A helper would add indirection for a purely cosmetic goal. Shortening only works if the namespace is imported. I still need to check whether this file already has a using directive for Misarex.BL.Managers, and add one if it doesn't. The companion file needs the same check for the namespace that holds Incidencia and Municipio. I also have to make sure the short names resolve unambiguously. If any other imported namespace, or Misarex.SAL itself, declares an AppLogManager, Incidencia or Municipio, the shorter name either fails to compile or silently binds to the wrong type.

Nothing here changes runtime behaviour, so the main check is a clean build. Beyond that, a test should confirm two things. Malformed input to DeserializeInfo still returns null and writes the same "DeserializeInfo exception" log entry. A payload missing "durr" still gives DuracionRuta a value of 0.